The test helpers have no way to give a test its own server config. Ad delay tests need to vary values such as RewardedVideoCommon. Also, the record of shown ads carries over between tests, so one test's ads leak into the next. Each test should start clean and be able to supply its own config text.

The Game helper's reset already clears Advertisement.notReady and resets Advertisement.result to Finished. It leaves Advertisement.shown alone, so a test that asserts no video was shown would see ads shown by earlier tests. Clearing shown alongside notReady in the same reset fixes that.

For config, the managers read their settings from config.serverUrl. The simplest route is to point that at a folder the test owns, rather than editing the shared example folder at Scenes.ServerFolder, which other tests rely on. I'll build a folder named server under Application.persistentDataPath. I'll copy the example's png images into it so anything else loaded from the server still resolves, write the given text as config.txt, and return a file:// URL. File.Copy without overwrite throws if the images are already there. That is probably fine only if persistentDataPath is wiped between tests, which still needs a look. Tests should pin down that an empty config keeps both delays active, and that zero values lift the shared and the per-type delays.